Starting health is hardcoded as 1000 in two places: once when the game sets up maximum health, and again when the health bar width is scaled. If the starting health value is changed, the bar no longer lines up with it. Both places should follow one shared starting-health value.

At startup the game manager sets MAX_HEALTH to the literal 1000. In the GUI code's else branch, it resets currentHealth to MAX_HEALTH and computes healthW by dividing currentHealth by 1000, then multiplying by btnHealthWidth and 0.81f. The two 1000s are the same concept written twice. Changing one without the other would make the bar fraction wrong. I plan to point both at INITIAL_HEALTH, which is probably already defined in this class. I need to confirm it exists and holds 1000, so behaviour stays the same.

One edge case is the division: I have to check the types of currentHealth and INITIAL_HEALTH so it does not become integer division and round the bar down to zero or one. I am not extracting a larger helper here, because only these two call sites need the shared value. A test should set INITIAL_HEALTH to some value and confirm that MAX_HEALTH matches it at start. It should also confirm that healthW equals btnHealthWidth times 0.81f when health is full.